When the application starts or closes on a platform without Windows file access control, it crashes. This happens while it adjusts the permissions on its Data folder, before any data loads. It should keep running on such platforms, skip the permission change, and still load the Data folder's contents normally.

In Form1_Load the code takes the access control of the Data folder under Application.StartupPath with IO.File.GetAccessControl. It removes a FullControl Deny rule for Environment.UserName, then writes the result back. Form1_FormClosing adds that Deny rule again. Only after this does the load read item.dll through a StreamReader. Where the runtime does not support these ACL calls, they probably throw PlatformNotSupportedException. That exception aborts the load handler before the item list is read, and it also breaks closing.

The plan is to wrap each of the two permission blocks in a Try that catches only PlatformNotSupportedException and otherwise ignores it. I will not add a platform check up front, because catching the exception the API itself raises is simpler and covers whichever runtime lacks support. I keep the catch narrow so other failures, such as an access-denied error, still surface and are not silently hidden. A test should confirm that on an unsupported platform the form loads and fills from item.dll, and closes without error. On Windows the Deny rule should still be removed on load and added again on close, as it is today.